The completion and type-resolution code refers to the same few core types under names that are unclear or that differ from file to file. The argument collection, the candidate-member list, the constant-value type and the visibility type appear in some places under readable names and elsewhere under names that give no hint of their purpose. Overload, operator and property lookup is hard to read and review as a result. I want each of these types to have one clear, descriptive name used the same way everywhere. Behaviour, messages and results must not change.

In this file, binary-operator resolution falls back to user-defined operator overloads. It builds an argument collection of type ڄ.ArgumentSet, holding plain type items when the operands are nullable and the original operand items otherwise. It then collects candidates into a ڄ.ᄖ list, searching the left operand's operators first. When nothing matches, the error text is built by a static helper on ڄ.چ that turns the operator into its symbol. AddMethodHints takes its overloads as a ڄ.ᄖ. The parameter formatter reads a default initializer typed ڄ.چ. FindNamedMemberType and AddPropertyAssignments take a ڄ.ᄔ visibility, and FindNamedMemberType collects candidate properties into a ڄ.ᄖ.

The problem is naming, not logic. Neighbouring files call the same list MemberList and the same argument collection ArgumentSet, while this file calls the list ᄖ and the constant type چ, whose purpose you cannot tell from the name. That list is filled by GetMethods, GetProperties, GetEventProcs and GetConstructors alike, so readers have to trace each call to learn what it holds. I am settling on MethodList for the candidate list, ArgumentList for the argument collection, ConstantValue for the constant type and AccessLevel for the visibility type, and I will use them in every file.

I could leave the type declarations alone and add using aliases per file. That would leave two names for each type, and the mismatch between files is exactly what I want gone. A true rename of the declarations and every reference is the only way to end up with one name. It is mechanical, and the compiler will report any reference I miss.

Nothing about behaviour should move. The nullable branch still wraps leftType and rightType in new 䋺 items, and the non-nullable branch still passes left and right directly. The left operand's operators are still searched before the right's. The error string keeps the same pieces in the same order: the left text, a space, the operator symbol, a space, the right text. Only the owner of the static formatting helper gets a new name; the helper's own odd name stays as it is. In FindNamedMemberType the name is still normalised through ڄ.ڇ.ڣ, a field still wins over a property via the ᄐ cast, and the backwards scan from values.Count - 1 down to 0 is untouched. The default parameter values on AddMethodHints, typeArgs, genericArgs and isExtension, stay the same. Anyone calling these methods with named or optional arguments should see no difference.

Beyond this file, every declaration of the four types and every use of them has to follow. That covers the query-method call path, identifier resolution with its lazily created member list and extension-method lookup, and hover and parameter info for properties, events, methods, constructors and static members. One helper in another file that forwards to FindBestMatch also has two parameters whose types change, and I need to check that each of its callers still passes matching arguments. Other files I have not opened yet probably reference these types too, and the build will show me where.

The test is mostly a clean compile followed by the existing completion, hover and parameter-info tests, which should pass without changes. I would also want a test that an unresolved user-defined operator still yields exactly the same message text, and one that a property reached through FindNamedMemberType still resolves to the same type. Together these confirm the rename touched names only.